Bullets that hit nothing are never cleaned up. They keep flying out of the arena and pile up. A missed shot should disappear after a set time, and that time should be a per-bullet setting in the scene data, like speed and damage. The input commands the harness accepts should also be documented in the README instead of the source header.

This harness builds the menu and arena scenes in code. It gives components their serialized values through `Add<T>`, which sets fields by name, private ones included, the way a scene's data would. The bullet prefab currently gets `speed`, `damage` and `whatIsSolid`, and nothing limits how long a bullet exists. I'm giving `Bullet` a serialized `lifetime` so that designers control it rather than a hard-coded delay. Because the harness fills fields by name, it has to supply the value too. If it doesn't, the field probably stays at 0, and a bullet might be destroyed the moment it spawns, which would break every hit test. I'm setting it to 2f. At speed 10 that gives a reach that probably still covers the arena.

The file's header comment spells out the command syntax, and it is drifting from what the loop accepts. I'm moving those details to the README and keeping a short pointer in the header. The comment on `Add` only repeats what the method does, so it goes.

A test should check two things. A bullet fired into empty space should be gone once about two seconds of frames have played. A bullet that reaches a solid target should still deal its 5 damage before it expires.